Some query parameter names in the data layer say something other than what they do, and call sites read wrongly because of it. GetUsersStatusesQuery takes a list named remoteLocationSyss that actually filters on u.StatusTypeSys. GetRollCallDetailsQuery takes a flag named factive whose meaning is unclear. Both should be named for what they do, so that callers and tests read correctly. This is a naming cleanup only: query behaviour must stay exactly as it is.

GetUsersStatusesQuery passes its remoteLocationSyss list into an In clause on u.StatusTypeSys. That is a status-type filter, and the status board control already feeds it the StatusTypes filter values, so the name misleads anyone reading either end. GetRollCallDetailsQuery's factive, when true, keeps rows where t.CurrentValue = 1 and joins to roll calls that are neither deleted nor completed, newest first. The doc comment explains this, but "factive" says nothing about it. I am renaming them to statusTypeSyss and activeRollCallOnly, keeping the same types, defaults and positions. The method bodies only swap the identifier, so the SQL produced does not change.

I am renaming rather than adding an alias or overload. An alias would leave both names alive, and every caller uses named arguments, so the compiler will flag every site I miss. In this test file that means the roll-call completion check and the GetUsersStatusesQuery helper. Elsewhere it covers the mustering test, the roll-call, face and status board controls, and the main form. Any callers passing these parameters positionally would keep compiling and working unchanged, so I need not search for those. The same cleanup is a good moment to lowercase EntityVisibilityMode on the status queries and to fix the GeteDevice… typos. The existing tests should pass unchanged. Completing a roll call must still leave no active detail, and the status-type filter must still narrow users by StatusTypeSys.